Setting an entity's integer key property to the value it already holds still raises property-changing and property-changed notifications. This makes the object look modified when nothing changed, and probably leads to needless updates or key-modification problems. Assigning an identical value should leave the entity untouched and silent. This should hold consistently across the business entity classes.

Right now the setters for s_timeexpenseline_id and s_timetype_id always call ReportPropertyChanging, store the value through StructuralObject.SetValidValue, and then call ReportPropertyChanged, whatever the incoming value is. The context layer probably treats every such call as a real change, so re-assigning the same ID (for example, when a form binds back to the object or when a mapper copies fields) probably marks the entity dirty. For key properties the tracker may also reject any modification once the object is attached. The fix is to compare the backing field with the incoming value and skip the notify-and-assign block when they are equal. A plain != check works because these are ints.

Comparing inside ReportPropertyChanging or adding a generic helper would reach further, but the guard is small and easy to read in each setter. I am adding the same guard in many other entity classes (c_project_id, ad_client_id, c_invoice_id, and others) so they behave alike. A test should assign an entity its current ID and check that no change event fires and the entity state is unchanged. It should also check that a different value still raises both notifications and updates the field.